The two colour-box click handlers in this indicator properties form are named inconsistently. One is oColorBox_Click, with no number, although it only serves oColorBox1. The other is oColorBox_Click2, with the number as a suffix. A reader cannot easily tell which handler belongs to which box. The handlers should follow one pattern that names their box, and behaviour should stay exactly as it is.

Each box's Click event is wired in the initialisation code, and each handler opens a ColorDialog seeded from its own box's BackColor. The summary comment explains that the colour only reaches the line when OnApplyProperties runs. The logic is fine. The trouble is the naming. oColorBox_Click reads as though it were a shared handler for both boxes, yet it reads and writes oColorBox1 only. oColorBox_Click2 puts its index after "Click". I'm renaming them to oColorBox1_Click and oColorBox2_Click, which matches the usual control_event convention and mirrors the control names exactly.

I could merge them into one handler that casts sender to the box. That is a behavioural refactor, though, and the handlers are private. Since only naming is wrong, a pure rename is lower risk. Both the method declarations and the EventHandler subscriptions have to change together. I should also search the project for any other reference to the old names, such as designer or partial-class code, because a stale reference would break the build. The bodies stay untouched. The check is simply that clicking each box still opens a dialog for that box's colour and updates only that box.